Controller button handling in the SDL event path doesn't line up with the buttons SDL actually reports. It checks the raw button index against a different button enumeration, so A and B in viewport setup, the A-held state, and A+D-pad-left/right HUD tab cycling may fire on the wrong buttons or not at all. The identifiers it relies on may also no longer match what other code provides. Every one of these checks should compare against SDL's own controller button codes, so the behaviour follows the physical buttons on any SDL-recognised controller.

In the SDL controller branch, `btn` is the button index from the SDL event. Every special case casts a member of `GamePadButton` to int and compares it with that index. This covers B cancelling viewport setup, A applying the assignments through `ApplyViewportSetupAssignments`, A setting `_sdlActionHeld`, D-pad left and right setting `_sdlTabLeftHeld`/`_sdlTabRightHeld` and calling `HudRenderer.CycleTabLeft`/`CycleTabRight`, and the release path that clears those held flags. The comparison is only right if `GamePadButton`'s numeric values happen to equal SDL's button indices. I can't rely on that. It is probably a separate enumeration with its own values, and related code is moving to differently named button and enum identifiers.

The direct fix is to compare `btn` against the SDL constants: `SDL2.SDL_CONTROLLER_BUTTON_A`, `_B`, `_DPAD_LEFT` and `_DPAD_RIGHT`. I am not adding a mapping table from SDL to `GamePadButton`. The event already carries SDL's numbering, so the comparison should use that numbering and not pass through a second enum. The control flow stays exactly as it is. Setup still swallows every other press, the tab-step guard still returns so the press doesn't also move the player, and the release of A still clears both tab flags.

Things to watch: the release branch for D-pad left/right has to use the same constants as the press branch, or a held flag could stick and block later cycling. `MapControllerButtonToKeys(idx, btn)` still receives the raw SDL index afterward, and it still needs a look to confirm it interprets that index in SDL terms as well. Other uses of `GamePadButton` elsewhere in the project may need the same treatment.

A test should send SDL button indices through this handler and check four things. B closes viewport setup without applying. A applies and closes it. A held plus D-pad left or right cycles the tab exactly once per press and does not produce a movement key. Releasing the D-pad or A resets the held flags so the next combo cycles again.